In FormMain, several private fields have names that say nothing true about what they hold. The flag raised after a successful database restore is called __fwcount, and its accessors are called AccountFormCount. The current module and submodule indices are stored in mScrollWidth and mScrollHeight. The last-set screen and report languages are stored in mScrollWidthStep and mScrollHeightStep. Anyone reading the module navigation, language switching or restore-then-close code is misled by these names. The fields and accessors should be named for what they actually mean, and behaviour should not change.

Right now FormMain keeps a bool __fwcount, which the AccountFormCount get/set pair reads and writes. The restore handler sets it to true before Close() when formRestore.CheckSucceed is true. GetModulIndex and SetModulIndex store into mScrollWidth, and the submodule pair stores into mScrollHeight. The form and report language setters compare against mScrollWidthStep and mScrollHeightStep, and both of those start at -1 so the first assignment always rebuilds the labels. Nothing in these uses involves scrolling or counting forms. The names just hide intent.

I'll rename the fields to restoredBeforeClose, currentModulIndex, currentSubModulIndex, formLanguage and reportLanguage. The accessor pair becomes RestoredBeforeClose, with its parameter named value. I'm keeping the method-pair shape rather than turning it into a property, so the call sites stay the same form and the change remains a pure rename. The field and a same-named method differ by case, so they don't collide. The comments around the restore flag and the -1 initial values get updated to match the new names. The other partial-class files also reference the fields and must change with this one: the module index accessors and the language setters. Before I'm done I'll search the project for any remaining uses of the old names, since FormMain is partial and a missed reference will break the build.

This doesn't change behaviour, so the compiler is the main check. Tests worth keeping or adding would pin down three things. Setting the same language twice leaves the labels alone. The first language assignment after construction updates them, because of the -1 start. The restore flag is true only when CheckSucceed is true.